When a paravane is force-equipped on a boat that already has it equipped, the early exit leaves the boat marked as having no secondary rig. The flag should keep its previous value when nothing is actually equipped, so the rest of the boat logic sees the right state.

Right now the method sets secondary_rig_equipped to false before looping over extras. If it finds an entry whose metadata_gear.type matches and that entry is already equipped, it returns straight away. So a boat that had its paravane rigged ends up with the flag cleared while the gear entry still says equipped. The two disagree, and anything reading secondary_rig_equipped probably treats the rig as gone. The local was_equipped also starts as false instead of holding the old state.

The smallest fix is to read the current flag into was_equipped before clearing it, and put it back on that early return. I'd rather not move the clearing below the loop. Later code in the method probably relies on the flag starting false, and changing that order would touch paths I don't need to touch. I still need to check where was_equipped is used further down in the method now that it starts with the real value.

A test should force-equip a paravane that is already equipped and check that the flag is unchanged. It should also check that a normal first equip still behaves as before.